The receipt overlay test only checks that shapes 241 and 248 exist on forms 9, 10 and 12. It should also check the other fields the receipt printing depends on: the totals and the clinic on every form, plus the small receipt's group points, memos and adjustment on forms 9 and 10. A broken overlay would then fail the test instead of printing a bad receipt.

Right now the test loads ReceiptOverlay into a PrintForm, then runs ParseForm and SetCurrent for sequences 9, 10 and 12. For each it asserts that GetPrintShapeData is non-null for 241 and 248 only. After the loop it checks that form 10's paper size is POSTCARD and that shape 41 + 10 * 19 + 4 exists. That is thin. The printing code also reads other shapes, probably the totals and the clinic, and the small receipt path in GlobalMethod.PrintSmallReceipt reads group points, memos and an adjustment. If any of those went missing from the overlay, the test would still pass.

I'll keep the same loop and check a set of shape numbers for each form: 11, 241, 248, 251 and 255. The group, memo and adjustment shapes (101, 116, 121, 126, 131, 132) belong only to the small receipt layout, so I check them only when the sequence is not 12. I'm inferring those numbers from how PrintSmallReceipt uses them, so I'll confirm them there. If form 12 doesn't carry them, asserting them on every sequence would be wrong. I'll also reword the comment so it matches the new checks, and leave the post-loop assertions as they are.